When the Beko X30 fiscal device connects, the confirmation message has garbled Turkish characters. It also shows a literal placeholder instead of the device's real ID. Listeners never hear about connect or disconnect, and the device ID is not remembered. So the settings form can't show which device was last used after a restart. Connecting should name the actual device, report state changes, and keep the ID across sessions.

Right now BekoX30FiscalService.Connect builds its success message from a string whose Turkish letters are mojibake, and it appends DisplayId(), which returns the constant "DEVICE_ID". Two helpers are empty. PersistLastDeviceId does nothing, and RaiseDeviceState takes two untyped objects and does nothing either. So DeviceStateChanged never fires and yazarkasa.ini never receives the ID. I'll fix the message to read "Beko bağlı. Cihaz: " with the real DeviceId. RaiseDeviceState gets proper bool/string parameters and invokes the event. PersistLastDeviceId saves through YazarkasaIniStore.SaveBekoLastDeviceId. It skips a blank or whitespace ID, so a failed or partial connect can't overwrite a good stored value.

The test has to pin the exact message text with the simulated ID AV00000001. The state event arrives from the hub's own thread, so the test polls a locked list with SpinUntil, not a direct check. After Disconnect, the last recorded state should be "False " with an empty ID. Finally, the test opens FrmYazarkasaAyarlari on a UI-thread queue while the device is disconnected. It reads the private _lblBekoDeviceId label by reflection and checks that it shows the saved ID. That needs a look at whether the form already loads it from the ini.